When the save prompt for a wall that already exists in the archive gets "No to all", later walls are still overwritten or asked about again. Once the user says "No to all", existing walls should be left as they are with no further prompt. New walls should still be saved.

Today, when ClsPareteBase.Salva finds that a wall with the same description already exists, it only branches on the cases that ask the user (Nessuna) and on the "Yes" answers. A bSalva of NoTutti gets no branch of its own, so execution falls through to reading IDpar and overwriting the existing wall. The fix is a small extra branch: when bSalva is NoTutti and the row exists, close the reader and leave. Nothing should be written and no dialog should open. ClsFinestra.Salva has the same structure and needs the same branch.

The test should check both halves. With b set to NoTutti, saving an existing wall ("A") opens no dialog and leaves the layer count at 4. Saving a new wall ("C") still inserts it, which brings the pareti count to 3. That proves NoTutti only skips walls that already exist.